When several media menu objects are constructed at the same time, they can get duplicate or skipped names such as KodiMediaMenu-03. The names come from a counter that all instances share. Each object should get a unique, sequential name even under concurrent construction, because name collisions confuse menu lookup and display.

BaseObjectCounter is static, so every instance reads and increments the same value. The guard around it, reqBodyLock, is an instance field, though. Each object therefore locks its own XLockObject, and two constructors on different threads never exclude each other. Both can read the same counter value and produce the same padded name, or race past the zero check. The comment already says the counter is shared and needs the lock, but the lock isn't shared, which is the real cause.

The fix is to make reqBodyLock static, so its scope matches the counter. I'll update the comment to say "static lock". I'm leaving stateHashLock and actionHashLock per-instance, since they presumably guard per-object hashes. reqBodyLock may also be used elsewhere for per-instance request bodies, and I still need to check that. If it is, making it static serializes those requests across instances: correct, but a bit more contention. A test should build many instances in parallel and assert that every name is distinct.